The 100 MB custom music pack limit is written as a raw byte count in more than one place in the custom music menu: the pack validity check and the "pack too large" warning. The limit should be defined once, so the two checks cannot drift apart.

Right now the menu repeats the literal 104857600L twice. The validity check requires at least one loaded track, packSize strictly below that number, and a pack name that is not blank after trimming. The later size check turns on packSizeTooLarge when packSize is above the same number. A comment explains that the figure is 100 * 1024 * 1024, but nothing ties the two uses together. Anyone changing the limit has to find both spots, and missing one would let the warning and the validity rule disagree.

I'll introduce a single named long constant in the class, MaxPackSize, and use it in both places. I'm not adding a configurable setting, because nothing here asks for one. I'm keeping both comparisons exactly as they are, so behaviour doesn't change. The strict-less-than in validity next to the strict-greater-than in the warning means a pack of exactly the limit is rejected without the warning. That mismatch needs its own look rather than being folded in here. The comment can now refer to the constant. A test should confirm that packs just under, at, and just over the limit give the same validity and warning results as before.